The effects tooltip panel for simulation properties is hard to read and maintain. Its context-handling code uses meaningless local names such as b, value, text, data2, data3, agency and empire2. A reader cannot tell which object a variable holds, or which empire is meant in the diplomatic-term branch, without tracing each assignment back. I want these locals to have descriptive names that say what each one holds. The behaviour should stay exactly the same: same parsing of the display flag, same label text, same resource and diplomatic-cost effects. Later edits to this panel will then be less error-prone.

In DeserializeFeatureDescription, the "DisplayValue" feature reads the "Value" attribute into a string named b. It tries bool.TryParse into a bool named value, and sets displayValue on success. Inside the refresh method, the stock-bonus path copies Value into label, saves its text into a local called text, and appends a coloured suffix of "+" or "-" and stockBonus.ToString() in brackets. The ResourceTooltipData branch holds the cast context in data2 and the treasury agency in agency. It looks up the net resource name and then fills Value.Text and the effect list. The GuiDiplomaticTerm branch holds the cast in data3 and the non-paying empire in empire2. It uses that empire's index to pick a cost-reduction property, which it reads from the paying empire.

The trouble is only readability. Names like data2 and data3 hint at a data1 that does not exist in the shown code. value sits right beside a property called Value and beside displayValue, which makes it easy to assign the wrong one. empire2 is the worst case. The comment above it has to explain that it is "the other side of the term", because the name says nothing. Anyone changing the diplomatic branch could easily mix up payingEmpire and empire2 when choosing which index to use and which empire to read from.

My plan is a pure rename with no change in logic. The names will be attributeValue and parsedValue in the deserializer, and labelText for the stock-bonus string. The resource branch gets resourceTooltipData and departmentOfTheTreasury, following the type names. The term branch gets guiDiplomaticTerm, and otherEmpire for the non-paying side, which matches the existing comment. I could pull the branches into helper methods or reuse one shared context variable, but that would change the structure and make review harder. A rename keeps every expression, the comparison against Term.EmpireWhichProvides, and the order of calls exactly as they are.

A few things need care. The new names must not shadow existing fields or properties. attributeValue and parsedValue avoid Value and displayValue. labelText avoids label. otherEmpire must not collide with any other local in that method, and I should check the whole method body, not just the branch. The ToString("#####0.#") formatting, the colour codes in the suffix, and the sign choice using stockBonus <= 0f all stay unchanged. The ternary that picks the other empire keeps the same operands, so a term where the paying empire is the provider still resolves to the receiver. The Diagnostics.Assert calls stay too, now checking otherEmpire.

Everything here is a local inside this class, so no other file should need changes. The out parameter name in TryGetNetResourceName stays name. GuiService.TryFormatSymbol still writes into propertyName. The trailing comment about running for every context and loading an empty list when nothing matches remains correct after the rename.

A test should pin down behaviour that must not move. A "DisplayValue" description with "true", "false", an empty string and garbage should set displayValue only in the first two cases. A resource tooltip should produce the same Value.Text and modifier list as before. A diplomatic term should be tested with the paying empire on each side, to confirm the reduction property still comes from the non-paying empire's index. The stock-bonus suffix should be checked for both positive and negative bonuses.